When pasting a copied families filter onto a tree item that already has forbidden families, the two-way prompt's first option reads as "show" forbidden families. It should offer to add them, matching what that choice does and the replace option beside it.

Today, when the clipboard item has at least one family id and the destination's DwgViewTemplateForbiddenFamilyFilter is non-empty, the code builds a TwoWayBalloonMessageCreator from two formatted resources: ShowForbiddenFamilies and ReplaceForbiddenFamilies. Both get their count from GetNumberOfAffectedItems. The comment above the branch also says "show and replace", but nothing is being shown. The choice extends the existing forbidden list, so the label the user sees is wrong. Since only the text is off, I'm swapping the first argument to Properties.Resources.AddForbiddenFamilies and updating the comment to "add and replace". I'm leaving the branching, the empty-destination path and the counts alone.

AddForbiddenFamilies probably already exists, since the empty-destination add prompt likely uses it. I still need to check that it takes a single {0} placeholder, or string.Format will misbehave. I also need to see whether ShowForbiddenFamilies is still referenced anywhere. A test should check that a non-empty destination produces the add/replace pair with the right affected count, and that an empty family id list still returns null.